The authorization filter keeps the controller's token provider in an instance field between OnAuthorization and AuthorizeCore. Filter instances can be shared across concurrent requests, so one request may check another's token. Each request needs to validate only its own controller's token.

Right now OnAuthorization casts filterContext.Controller to IAuthTokenProvider, stores it in this._tokenProvider, and then calls base.OnAuthorization. That base call leads to AuthorizeCore, which reads the field back and calls GetAuthToken. Authorization filter attributes are probably cached and reused across requests. When two requests overlap, the second one can overwrite the field before the first one reaches AuthorizeCore. The result is a valid-looking answer for the wrong controller, which is a race. The state belongs to the request, not to the filter.

AuthorizeCore only receives an HttpContextBase, so I can't pass the provider as a parameter. The natural per-request store is httpContext.Items, keyed by typeof(IAuthTokenProvider). OnAuthorization puts the provider there, and AuthorizeCore reads it back with an "as" cast. If the entry is missing, for example when AuthorizeCore is reached some other way, I return false and don't dereference null. The _tokenProvider field probably becomes unused and should go. A test should run two requests with different controllers and check that each result depends on its own token, and it should check that a missing Items entry gives false.